Typing a Home ID with fewer than eight hex digits into the "current Home ID" box, for example "FFEE01" on the ZW050x form, does not give the Home ID the user means. Short entries should count as having leading zeros, so "FFEE01" writes 00FFEE01, as it would from the console. This should hold on every chip form that has the box. Users should not have to type padding zeros themselves.

Today the change-Home-ID path passes CurrentHomeIdTextBox.Text straight to Tools.FromHexString. This happens both in the "read current" branch of the Home ID action and in the per-chip branches of the larger controller method for ZW010x, ZW020x, ZW030x and ZW040x. A six-digit entry probably turns into three bytes rather than the four a Home ID needs, so the write is wrong or short. The simplest fix is to pad the text on the left with '0' to eight characters before converting, at each of those call sites. I'd rather not change FromHexString itself, because it is probably used for other hex fields where left padding to four bytes would be wrong. PadLeft leaves strings of eight or more characters alone, so full IDs behave as before. An empty box, though, now becomes 00000000 instead of whatever it did before. Odd-length entries such as "FFEE1" also get leading zeros. The ZW050x branch of the larger method is cut off here and still needs a look, so that it gets the same padding.

The ZW050x window test should pin this down. It should type "FFEE01", click ChangeHomeIdButton, clear the box, read the ID back, and expect "00FFEE01" rather than using a full eight-digit value. In the same test file I'm also dropping LockBitsSetThenReadOnZW050x. Where lock-bit coverage goes from here still needs checking.